The MAUI inventory-count test is unreliable and checks the wrong exclusion. The test counts items on the shared in-memory inventory slip that other tests also count. It assumes every detail starts uncounted, so results depend on test order. Its "excluded" step also stops at the article entry with the skip button, so it never tries to register a quantity for stock that is excluded from counting. The test should start from and leave behind an uncounted slip. It should also show that a real attempt to count excluded stock is refused and records nothing.

The test drives the inventory page for warehouse WH01 and registers counted quantities. Through the `Counted` helper it checks that the matching `InventorySlipDetail` on `ZaikoSuiteServer.Data.Inventories` receives `InventoryHTQuantity`. That data is shared across tests. If another test has already counted a detail, or this test leaves details counted, the assertions in one test or the other can pass or fail for the wrong reason. The final check relies on `InventoryHTQuantityisNull` still being true for the B-01-01 / 4901234567917 detail, and that is especially fragile. The excluded-item step enters the article with empty lots, presses `SkipButton`, and expects exactly "棚卸対象外です！". That exercises the article being out of scope on entry. It does not exercise the registration path for stock marked as excluded.

I'll reset every detail on the slip to its uncounted state: `InventoryHTQuantity` 0, `InventoryHTQuantityisNull` true, `IsDone` false. I'll do it both before and after the body, with the body moved into a private `Run` and the reset in a try/finally so a failure still cleans up. I prefer this to resetting only the details this test touches. Other tests may count different details, and a blanket reset is simple and matches the idea of "a slip nobody has counted yet". I also prefer it to reseeding the whole server data, which would be heavier and might disturb state other tests rely on.

For the excluded case, I'll reuse the existing `Count` helper with location B-01-01, the article, and quantity 5. That means the flow goes all the way to registration, like the real operator would. The quantity probably differs from the logical stock, so I answer "はい" to the mismatch confirmation, then expect an OK dialog. I assert with Contains "棚卸対象外" rather than the exact text, because the wording on this path may differ from the skip-path message. The test must still pin down that the detail stays null afterwards, proving nothing was written for excluded stock.